When offline records are pulled from a PelbeLix camera, a paid exit arrives in the pay-record callback together with its panorama picture. Today that picture is thrown away. The saved in/out record still gets an exit image file name, but no file is written, so anyone who opens the exit picture for an offline paid exit finds nothing. A paid exit is exactly the kind of record people go back to check, so the panorama the camera sends with it should be stored like the pictures from the other offline-image path, and the saved record's exit image should point to a file that exists.

In the pay-record callback, probably FGetOffLinePayRecordCB, the code builds the entry time from the camera's date string, formats it as yyyy_MMdd_HHmm_ss_fff, and makes a .jpg path under tempPath. It then passes that path through getImageFileName with exitPicPath and carries on to read the vehicle's entry info. Nothing ever reads ptPicInfo. The panorama buffer and its length come in on the callback and are ignored, so the path that later ends up as the record's exit image name was never written to disk. That is the whole fault. The name is fine; the bytes are missing.

The other offline-image callback, FGetOffLineImageCBEx, already handles this. It copies the unmanaged panorama into a byte array, writes it to the formatted path, and runs it through moveJpegImageFile. I'll do the same here, right after fileName is built and before getImageFileName. Then the file lands where the rest of the code expects, and the name that moveJpegImageFile returns is what flows on. Writing it some other way would leave the two callbacks disagreeing about where offline pictures go. A comment pointing to FGetOffLineImageCBEx should keep them lined up.

Edge cases. ptPanoramaPicBuff can be IntPtr.Zero, and uiPanoramaPicLen can be zero when the camera has no picture for the record. In either case I skip the write and leave fileName as it was. getImageFileName still runs on it, which is no worse than today. The copy needs the length as an int. Camera pictures are far below int range, so a plain cast is fine.

The test drives the callback the way the SDK would. It creates the temp_interface table and sets a current operator. It fills a T_VehPayRsp with a unique plate and an entry/exit time string of 14 digits plus milliseconds, and uiRequired set to 50. It saves a small Bitmap as JPEG into a pinned buffer and hands that to T_PicInfo as the panorama. Then it shows Form_GetOffLineRecord, sets the private CurrentDeviceIp to 127.0.0.1 by reflection, and invokes the private callback. The callback must return 0. After the form closes and the buffer is unpinned, the test reads the record back with ReadVehicleInOutInfo, using the plate and the time with a "." inserted at position 14. It asserts that OutImageFile, joined to ImageHelper.CUR_IMAGEHEAD, exists on disk. That pins down the part users care about: the stored record and the stored picture agree.